The Pjsua_callback binding, and its account-config neighbour, do not build. Both are partial classes split across several files. Their generated callback accessors rely on per-member static cache slots: a cached handler delegate for each getter and setter, and cached JNI method IDs for the property bodies. Many of these slots are never declared in Pjsua_callback, so the compiler cannot resolve them. In the account-config class, some slots appear to be declared more than once. Each slot should exist exactly once so the bindings compile and pjsua callbacks can be read and set from managed code.

Each struct member of Pjsua_callback, such as On_call_state, On_call_transfer_request, On_call_tsx_state and On_create_media_transport, follows the same pattern. A static Get…Handler method lazily builds a delegate and stores it in a static field. The doc comments say so directly: the delegate is "kept in a static field so the garbage collector cannot reclaim it". The virtual property is marked with Register and probably calls through cached method IDs such as id_getOn_call_state and id_setOn_call_state_…. The naming convention is cb_ plus the Java method name for delegates and id_ plus the name for method IDs, with the JNI signature mangled into the setter's suffix.

The problem is that, in this file and the sibling Pjsua_callback files for the pager, reg_started, transport_state and typing members, the code refers to these cb_ and id_ names but nothing declares them. That is enough to break compilation of the whole partial class. The account-config partial class shows the opposite failure. It has one central block of cb_ and id_ fields, and its comment says the accessors live "elsewhere in this partial class". Some of those names, for example the Auth_pref IDs, the Call_hold_type through Force_contact slots, and the cb_ slots for Reg_hdr_list, Reg_retry_interval, Reg_timeout, Reg_uri and Reg_use_proxy, are probably declared again next to their accessors in another file. A partial class cannot declare the same field twice.

I will declare each slot immediately beside the code that uses it. cb_get… goes just above its getter handler, cb_set…_<signature> goes above its setter handler, and the two id_ fields go above the property. I could instead gather all of Pjsua_callback's slots into one block in a single file, as the account-config class does. That class shows the weakness of the central block: it drifts away from the accessors and ends up duplicating them. Keeping each field next to its only user makes a missing or duplicate declaration obvious when reading that member. For the account-config class I will remove the entries from the central block that are now declared beside their accessors. I will keep the ones that are not yet, such as id_getReg_hdr_list and id_getReg_uri, until I confirm where each is declared.

Names have to match character for character, including the long mangled setter suffixes. Examples are the pj_str_t/pjsip_status_code chain on On_call_transfer_request2 and the unsigned_int/pjmedia_transport suffix on On_create_media_transport. A single typo would look like the original error again. On_create_media_transport is the one handler type that returns a pointer rather than void. That changes nothing about the slots, since they only hold the delegate and the method IDs. The types are Delegate for cb_ fields and IntPtr for id_ fields, and both start as null or zero until first use.

Several files need the same treatment: this call-related file, the pager/reg_started file, the transport_state/typing file, and the account-config file. Probably further members exist elsewhere in Pjsua_callback and its siblings, and each one needs its declarations checked the same way. I will go through every Register-attributed member and confirm that each of its fields is declared once across all partial files.

The first test is that the binding project compiles with no unresolved-name or duplicate-member errors. Beyond that, a reflection check over Pjsua_callback and the account-config type should confirm that every handler name referenced in a Register attribute has a matching cb_ field and that no field name repeats. At runtime, setting a callback pointer such as On_call_state and reading it back through the Java accessors should round-trip.